The main window has no menu bar. Saving settings, reloading them from disk, running the VU-meter test and exiting are only reachable through scattered buttons, or not at all. We want a "Файл" menu at the top of the window with these four commands. The window uses a dark theme, and a stock Windows Forms menu draws with light backgrounds and light hover highlights. The menu must therefore look like the rest of the dark UI, both the bar and its drop-down, or it will look broken.

Right now the form's partial class ends with Dispose, and the window has no menu. The initialization code already has to build a MenuStrip with a "Файл" item. That item holds "Сохранить настройки", "Перезагрузить настройки", "Тест VU-метров" and an exit item. It is placed at 0,0 and is 24 pixels tall. For that code to compile, the class needs fields for menuStrip, toolStripMenuItemFile and the four child items. I am keeping all the control field declarations together at the end of this file, after Dispose, so the designer-style layout is in one place. That includes components, statusStrip, the combo boxes, the track bars, the priority labels and the new menu fields.

The harder part is the look. ApplyDarkThemeToControls can set BackColor and ForeColor on controls, but a ToolStrip does not paint through those alone. The renderer paints the bar gradient, the drop-down background, the image margin, the selection highlight and the borders, all from its ProfessionalColorTable. Setting colors on each item would still leave a light image margin and a light hover rectangle. So I am adding a small private nested renderer that derives from ToolStripProfessionalRenderer. It is built on a nested color table that overrides only the properties a menu uses. The strip gradient, drop-down background and image margin all become 45,45,48. The selected and pressed states become 60,60,63. The item and menu borders become 85,85,88. These are meant to match the palette in ApplyDarkThemeToControls, and I still need to check them against that method so the menu does not drift from the other controls.

Text needs its own handling. The professional renderer can pick a text color for highlighted or top-level items that differs from the item's ForeColor. I override OnRenderItemText and force the text to 241,241,241 before calling the base method, so labels stay readable on the dark background in every state. I did consider a fully owner-drawn renderer. But replacing only the color table and the text color keeps the standard layout, arrows, keyboard cues and hit-testing, and it touches far less code.

The renderer does nothing until something assigns it to menuStrip.Renderer. That probably belongs where the dark theme is applied, or in the constructor after InitializeComponent. I also need to check that the form's other controls are moved down or docked so the 24-pixel strip does not cover the top group boxes. Setting the form's MainMenuStrip is worth considering too.

The menu items are wired to OnSaveMenuItemClick, OnReloadMenuItemClick and the existing buttonTestVU_Click, plus an exit handler. Those handlers have to exist in the main form code. Save should go through the same path as buttonSaveSettings, so the unsaved-changes marker on the button clears either way. Reload should refresh the sliders without being counted as user edits, which is what _isUpdatingUI guards against.

For tests, I want to pin down the following. The color table returns the dark values for each overridden property. The File menu contains exactly the four commands in order. Invoking the Save item persists the configuration and resets the unsaved flag, just like the button. Invoking Reload restores values from the config file without setting the unsaved flag. A quick manual check should confirm that hovering and opening the drop-down shows no light flashes and that the text stays light.